Illinois' UI-3/40 employee list does not work against the company's current data. Choosing it for a quarter shows no employees and no wages, or pops up messages, because the form still reads tables and columns the company database does not have. It also compares the employees' state with the state's name, not its postal code. The form should list every Illinois employee on the books during the quarter, with their social security number, name and quarter's wages, and show no message, just as RI TX-17 and Oregon's employee detail now do.

Today IL_AddEmployeeSUIInfo builds five queries against salary_report_transaction joined to salary_employee, adv_paysetup, salary_report_il, Typehours, and salary_employee joined to salary_passwordtable. It then runs a sixth employee query over salary_employee with an IsAgency filter. The dates are pasted into the SQL as ToShortDateString literals. None of these tables is in the data model that the payroll checks are written to. Those are Main_CheckRegister, PR_PayInformation, PR_PayType, PR_PreTaxDeduction and PR_EmployeeInfo, the tables RI TX-17's employee detail already reads. So the form has nothing to list. The employee loop sits in a Try with an empty Catch, so any failure ends the loop silently and leaves the grid with whatever rows were already added. On top of that, strState is taken straight from g_strState. The employees' state is stored as a postal code, so it has to go through GetStateCode before any comparison can match.

I could rewrite the whole routine against the new tables, but the loop that follows is built around the old table names and column names. It reads EmployeeNum, PaycodeID, Sequence, Adv_PayInfoID and the like. The least disturbing fix is to leave that loop alone and have each query return the data model's rows under the names it reads. The checks come from Main_CheckRegister with CheckType = 2, leaving out voided ones, and IdEmployee is exposed as EmployeeNum and Id as PaycodeID. Their pay lines come from PR_PayInformation joined to the check, with PostID as PaycodeID and Id as Sequence. The pay types and the pre-tax deductions each expose IdDescription as Adv_PayInfoID, so the flags can be looked up by description. The employee list comes from PR_EmployeeInfo with Id as EmployeeNum. This is the same aliasing approach as the Oregon list. It keeps the change inside the query strings, and the per-row logic stays as it is.

For the dates, I want parameters rather than formatted strings. ToShortDateString depends on the machine's culture, and SQL CE's comparison of those strings against a datetime column is fragile. RI already has a helper, QueryQuarterForTable, that binds @First and @Last. It is Private to Module_RI, so it has to become Friend to be shared with Illinois and Oregon. The final employee query builds its own SqlCeCommand, so there I add the two parameters by hand with AddWithValue.

The employee filter keeps its meaning. An employee is included when they were not terminated before the quarter's first day (DateOfTermination null, or on or after @First) and were hired on or before @Last. The IsAgency test goes, because the data model has no such column. The comment describing that filter should drop the agency part so it doesn't mislead. The quarter bounds on CheckDate are inclusive on both ends, which matches the old >= / <= pair on TransDate.

One thing still needs a look. The loop probably reads other columns beyond the aliases I add, such as SS, names and flags like Include or HoursIncluded, and SELECT * only helps where the data model uses the same names. The test will show whether the columns that matter line up. The Illinois pay lines query does not exclude voided checks the way the check query does. I'll check whether the join through the checks the loop actually reads is enough there.

The test should pin down the visible outcome. Set up one Illinois employee and one Oregon employee with a check each in the second quarter of 2026, choose the period, then open each state's form. Illinois' grid should read the social security number, the name and 1,000.00. To show that no error is swallowed behind a message, the harness needs to count the message boxes it closes, and that count must stay unchanged across the run.